When a test run is aborted or crashes before the fixture's Dispose runs, the stub ApiServer process started by ApiServerHost stays alive and keeps its port. The server should exit on its own once the test process that launched it ends. The doc comment should also show how to reference the shared host and the stub from a test csproj.

ApiServerHost starts the stub with `dotnet <dll> --urls http://127.0.0.1:0`. It redirects stdout, stderr and stdin, and it stops the server only in Dispose. When xunit or the test runner is killed, Dispose never runs, so the server process is left behind. The redirected stdin looks like a half-built way of noticing the parent is gone, through EOF on the pipe, but it depends on the server reading stdin and on the pipe closing cleanly. Instead I pass the launching process's id, `--parentpid Environment.ProcessId`, and drop stdin redirection. The server can then watch that pid and exit when it goes away, which also works when the parent is killed outright.

The server side still needs a look. It has to accept `--parentpid` without treating it as an unknown config key that breaks startup, find the process, and stop when that process exits. It also has to handle the case where the pid has already exited by the time it checks. Tests that create extra hosts and dispose them, like the connection check in WebTests, should keep working. A useful test starts a host from a child process, kills that child, and asserts that the server's port stops answering.